Every test class that starts the game over a saved run repeats the same steps: restart into a fresh data folder, start the managers, load data, adjust the player, save, restart over that folder and boot. Each also keeps private copies of the same level-scene builders, such as box templates and worker paths. The copies drift and are tedious to maintain. The save-and-reboot step and the scene builders should each exist once, shared by all the tests, with the tests behaving exactly as before.

In WorkerTests, BootAt restarts GameRun, asserts StartManagers, loads data, sets the unlock level, runs the optional setup, saves, restarts over the same folder and asserts Boot. UpgradeTests, SellerWorkerTests, QuestTests and CharacterTests carry near-identical copies that differ only in what they set on the player. The class also defines its own Level property plus Template<T> and Path, and other classes define their own Level, Template, Slots and MilkBox. I'm moving those builders into LevelScene as public statics. WorkerTests already has `using static LevelScene`, so its calls to Level, Template and Path resolve there without edits. For the boot, I'm adding GameRun.BootSaved, which takes an Action<PlayerModel>, runs the whole save-and-reboot sequence with the same asserts, and returns the data folder. A shared helper is better than a base test class because these classes only share static helpers and don't need common state.

WorkerTests' BootAt becomes a lambda that sets the unlock level and then calls setup. Unlike the seller and upgrade versions, it must not call SetLevel or ChangeWorld, because it boots at level 1 as before. It discards the returned folder. The template wiring after the boot stays the same: BaseBox with its Fix child, and the hidden Cow with Animator and CowCom. The Path I share in LevelScene must keep the same point spacing of -0.5 along x, so the workers' routes don't move. No new test is needed. The existing worker, upgrade, seller, quest and character tests should still pass unchanged, and that shows the shared helpers behave the same as the copies they replace.